The geology script objects no longer build cleanly: some type references are ambiguous or resolve to the wrong namespace. The routine that places the layer lower-edge blocks from the Excel file also cannot be called from other code in the same assembly, such as a test or batch driver. I want the project to compile, and that routine to be reachable inside the assembly without widening the public surface.

In the SchichtUnterkanten class, the ExcelFilePath property's Editor attribute names its base type as the partial path Drawing.Design.UITypeEditor. With the file's imports, that partial name probably resolves against another "Drawing" namespace, or is ambiguous, so the attribute breaks. Writing it as System.Drawing.Design.UITypeEditor removes the guesswork. The same kind of problem exists in the contamination-table class, where AttributeCollection could mean the AutoCAD type or the System.ComponentModel one, so it needs full qualification there too. Elsewhere, a Using block that starts its lock and transaction as Nothing and assigns them later will not compile in VB, because Using variables are read-only. They have to be acquired in the Using header.

layerLowerEdge is Private, so nothing outside the class can drive it. I am making it Friend rather than Public so it stays inside the assembly, and doing the same for layerContamination. Its logic stays the same, including the early check for an empty or missing ExcelFilePath. A test should call layerLowerEdge with a blank path and with a path to a file that does not exist, and should check that the build succeeds.